When Calculate Forecast is refused, or stops before it starts, the program leaves things in a changed state. A wrong activation code or a missing parameter file still switches the LINK file to forecast mode. A failed run can also leave the forecasting window open and usable. After such a refusal, Evaluate should still report "Forecast not found", and no forecasting window should remain. Separately, the Residuals and Fitted plots should still draw, with no message, when the series 1 files are missing.

Right now mnuCalculateForecast_Click calls LinkMode(0) first and then shows Form9. LinkMode is a Sub that overwrites field 2 of LINK and discards the old value. When Form9 refuses the forecast, either by closing itself while loading or by reporting an error such as "Parameter file not found", LINK stays in forecast mode. That probably explains why Evaluate behaves as if a forecast run happened. On the error path the window also stays open, which is why the existing test has to close leftover Form9 instances itself.

I will make LinkMode a Function that returns the mode it replaced. I will reset errors before showing the form. After Show, if forecast is still empty and either errors is nonzero or the form is disposed, I put the old mode back. If errors is nonzero, I also close the form. Checking forecast = "" keeps a forecast that actually produced output from being rolled back. I could try to stop the mode switch before it happens, but Form9 reads LINK while it loads, so the switch has to come first and be undone after.

In the tests, the manual cleanup becomes an assertion that no visible Form9 remains. A new test enters a wrong code once and then cancels the second prompt. It checks that exactly two prompts appear and that Evaluate still says "Forecast not found". Another test confirms that RESID1 and FITTED1 are absent after the fit. It then checks that the Residuals and Fitted plots raise no messages and leave form122 visible. The plot code itself probably needs a look so that it skips a missing series.